The Android code compares API levels against bare numbers like 24, 21 and 23 after casting the SDK version to int, and it passes a raw attribute id, 16843933. These magic numbers are hard to read and to check. The version checks and the attribute should be written with their named platform equivalents, with behaviour unchanged.

In the time picker code, the method returns early when `(int)Build.VERSION.SdkInt` is below 24. It then rebuilds the spinner delegate by reflection and calls the delegate's constructor with the literal 16843933 as the default style attribute. Readers have to know that 24 means Nougat and what that integer refers to. I will compare `Build.VERSION.SdkInt` directly with `BuildVersionCodes.N`, since the enum compares naturally and no int cast is needed. I will pass `Android.Resource.Attribute.TimePickerStyle` in place of the literal. I am assuming that constant carries the same value, and I should confirm that in the bindings before relying on it, so the reflection call gets the identical argument.

The status bar helper gets the same treatment, with `Lollipop` for 21 and `M` for 23. Other `(int)Build.VERSION.SdkInt` checks probably exist elsewhere and still need a search. Neither comparison changes direction or bound. It is worth a test confirming that the early return still happens below N and not at N, and that the spinner still appears on N+ devices.